The resource helper code in the ElroLia namespace stops compiling as soon as anything named System is declared inside or alongside that namespace, such as a sub-namespace ElroLia.System or a type called System. The association set and clear methods, the catalog and catalog item save methods, and similar code in the other helper files write System.Guid and System.Collections.ArrayList without anchoring them to the global namespace, so the compiler looks for them in the wrong place. Every reference to framework types in these helpers should resolve to the .NET framework no matter what names exist nearby, with no change in behaviour.

Right now this file uses two styles. Some parts of the helper code already use the fully anchored form. In a sibling file, for example, the GetAssignedUserForWarrantyById method takes a global::System.Guid parameter. Many method bodies, though, still write plain System.Guid and System.Collections.ArrayList. In this file that happens in the arrays passed to BreakAssociation and FormAssociation for IsApplicableForBundle, DefaultPackageRuleForBundle, SupplierForCatalog, IsInstalledForCatalog, IsApplicableForCatalog and DefaultPackageRuleForCatalog. It also happens in the catalog.Id.Equals(System.Guid.Empty) and catalogItem.Id.Equals(System.Guid.Empty) checks that decide whether to create the resource first, and in the declarations of the shared rowArray lists.

The cause is how C# looks up names. Inside namespace ElroLia, the leading identifier System is searched for in ElroLia before the global namespace. If a namespace or type named System ever appears there, in this project or in a referenced assembly that shares the namespace, System.Guid either fails to resolve or binds to something else. The code is only correct today because nothing named System shadows the framework. Prefixing with global:: removes that dependency entirely.

I could rename whatever might collide, or add a using alias for Guid at the top of each file. Renaming does not help, because the risk comes from names I don't control. An alias would add a new convention when the code already uses global::System in its signatures. Writing global:: at each use matches the existing parameter style and can be checked mechanically, so every reference reads the same way. The change only affects how the compiler resolves names. The emitted calls, the Guid values and the Empty checks stay the same.

There are a few details to watch. The rowArray declarations have an unqualified right-hand side, new ArrayList(), which probably resolves through a using directive for System.Collections at the top of the file. Using directives in the compilation unit resolve from the global namespace, so that part is probably already immune, but I still need to look at the using block to confirm. I also want to make sure I don't miss other forms, such as array sizes written as new System.Guid[1] in other files, or System.Type.GetType calls passed to GetAssociatedResourcesForParent. These need the same treatment even though the GetType calls are not array creations. Comments and string literals such as "ElroLia.User" stay as they are, since they are not name lookups.

The same edit has to go into every other helper file in the namespace, including the virtual license agreement, registry item type and warranty helpers. Fixing one file would still leave the build broken as soon as a System name appears. After the edit, a search for System. without a global:: in front, in code rather than comments, should come up empty across the ElroLia helpers.

A test should pin down the reason for the change rather than runtime behaviour, because runtime behaviour does not change. The most direct check is a compilation that declares an empty namespace ElroLia.System, or a class named System inside ElroLia, next to these files and confirms the build still succeeds. Existing tests that save a new catalog or catalog item, meaning one with an empty Id, should still take the create-first path. The set-association tests should still clear and then form exactly one link with the given childId, which shows the qualified Guid arrays carry the same values as before.